Tests that need the player's address must first call a special helper that hand-wires a connection onto the game manager's network identity. The boot scene setup should provide this the way the real game does, so tests exercise the actual startup.

Today the test base class has PlayerNetworkIdentity. It finds the NetworkIdentity child under GameManager.Instance and uses reflection to set its connectionToClient to a NetworkConnection, built through a non-public constructor with 0 and "localClient". That helper is the only reason this file imports UnityEngine.Networking. The trouble is that each test must remember to call it. The same pattern shows up in ShopTests, which used to build the IAPManager itself. I'm moving that setup into the shared BootScene, which now imports UnityEngine.Networking and so is probably where the network identity gets wired too.

So I delete the helper and the unused using, leaving the Boot/Frames helpers alone. Every test that calls PlayerNetworkIdentity still needs a look, and those calls must go, or the build breaks. A test should pin down that a fresh Boot() alone gives GameManager's identity a client connection, so code that reads the player's address works without extra wiring.